Several drawing and mouse-handling routines in this text editor file test flags with bare hex numbers such as 0x400, 0x20, 0x80, 0x100 and 0x10020, and reset the wrap flag with a plain 0. A reader cannot tell whether a test concerns a picture line, a table row, a frame border side, or a paragraph box edge. The same value also means different things in different places. These checks should read by meaning and use the project's existing named flag values, with no change at all in how borders are drawn or how highlighting and repainting behave.

Today the code is correct but opaque. The mouse handlers reset `e.WrapFlag = 0` before calling `PaintTer()`. The highlight logic calls `LineInfo` with 0x400 and 0x20. The frame border routine masks `border` with 0x80, 0x100, 0x20 and 0x40 to pick bottom, top, right and left. `DrawParaBorder` masks `e.TextBorder` with 0x10 through 0x200 and with 0x10000, plus a combined 0x10020. The paragraph-frame line check masks `flags` with 0x100. The same numerals recur with unrelated meanings. For example, 0x100 is a frame's top border in one function, the double-box flag in another, and a paragraph-frame "line" flag in a third. That overlap is exactly what makes the code easy to misread when edited.

The fix is to replace each literal with the symbolic name that matches its role. I use names the project already defines, so this is a readability change only. I do not introduce a new enum or local constants. The mapping I intend is as follows. `WRAP_NONE` stands for the 0 wrap flag. `LI_PICT` stands for 0x400 and `LI_ROW` for 0x20 in `LineInfo`. `FRAME_BORDER_BOT`, `_TOP`, `_RIGHT` and `_LEFT` cover 0x80, 0x100, 0x20 and 0x40. `tc.PARA_BOX_TOP`, `_BOT`, `_LEFT`, `_RIGHT`, `_DOUBLE`, `_THICK` and `_BETWEEN` cover 0x10, 0x20, 0x40, 0x80, 0x100, 0x200 and 0x10000. `tc.PFLAGS_LINE` covers 0x100. I still need to open each definition and confirm its value matches the literal it replaces. A single mismatch would silently change which border side gets drawn.

The combined mask 0x10020 needs the most care. It decides `drawBot`, and it really means "bottom box or between-paragraph line". I'll write it as `tc.PARA_BOX_BOT | tc.PARA_BOX_BETWEEN`, in parentheses so the `&` binds correctly. This holds only if BOT is 0x20 and BETWEEN is 0x10000. The later check that moves `ty`/`by` up by `2 * thick1` already uses 0x10000 for the between case, which supports that reading. I'll still verify it against the definitions.

The frame border and paragraph box flags share low bit positions but are distinct namespaces. So I must not reuse `tc.PARA_BOX_*` names in the frame border routine just because the numbers look similar. The frame routine keeps its own `FRAME_BORDER_*` names. The `0x40000` test on the paragraph-frame flags sits right next to the line check. I'm not sure which named flag it corresponds to, so I leave it as is rather than guess. It can be named later once its meaning is confirmed.

Nothing else should need to change. The names must be reachable from this file: the `tc.` ones through that qualifier, the others through whatever scope already provides `LineInfo` and the wrap state. If any of them turns out not to be accessible here, the build will say so, and I'll have to decide where the name properly belongs.

Since behavior must be identical, the key check is value equality. A small test could assert that each named constant equals the literal it replaced, including that `PARA_BOX_BOT | PARA_BOX_BETWEEN` equals 0x10020. Beyond that, painting a frame with each single border side set should draw only that side. A paragraph with a top, bottom, between, double or thick box should draw the same lines as before. Right- and middle-clicking should still reset highlighting and repaint without wrapping.